Importing a Leica GSI-16 file with the format's own default settings goes wrong. With those settings the station line and the shot lines share the same "11" code, and the shots do not come out under the point numbers written in the file. This breaks the survey book and everything computed from it. A GSI file with default settings should import with each station and shot named as in the file. Station and shot lines should be told apart correctly, and the local coordinates and heights computed from the book should match a hand calculation.

In the GSI reader, each field's two-character code is compared against CodNum and CodSt. The point name goes through ContC right away: with station=false when the code is CodNum, and with station=true when it is CodSt. With the default settings both codes are "11", so a shot line's name goes through ContC twice. The second pass treats it as a station, which is wrong for a shot. This happens before the reader has decided what the line is. That decision comes later, where wop is set to 1 (station) only when d1, d2 and d3 are all zero.

So the name is converted too early, using the field code, which cannot tell station from shot when the codes match. My fix is to keep the raw Nome when the code is CodNum or CodSt. Then, once wop is known, I call ContC exactly once, with wop == 1 as the station flag. I considered adding a CodNum != CodSt guard around the existing two calls. It would still leave the same-code case undecided at that point, so converting after classification is the cleaner fix. The call must come before the wop == 1 branch, because ss takes the station name there.

There is also the string replace helper, which loops over the matches of SearchStr using its length k. With an empty SearchStr, AT probably keeps finding a match at the same spot, so the loop does nothing useful and may keep stuffing. Adding k > 0 to the loop condition leaves the input unchanged. The name conversion probably reaches this helper with an empty search string, so it needs a look. The comment should mention the empty case.

The test should write a small GSI-16 file with W("110001",…)-style words: one station line with all-zero measurements and instrument height 1.55, and three shots, all with target height 1.30. It loads the file through CaricaFile with ECodeTracciato "WLD9" and checks the resulting rows. The shots must keep the names 1, 2 and 3. It then runs TrasportaDatiInput and fai_locali from a zero origin and rotation, and compares the rounded EST_LOC, NORD_LOC and QUOTA_ASS of the three shots with the values worked out by hand in the doc comment.